When a product already on Youzan is updated from the Weixin item info page, the update call sends our own item number as the item id. Youzan expects its own item id, so updates miss or fail. Updates should target the listing that was created earlier.

In the block that builds `itemparameters` for the Youzan item update, `item_id` is filled from `dr["item_no"]`. That is the same value already sent as `outer_id` and `item_no`, so it is our local product code. The platform's own identifier is a different value, and the row carries it in `dr["num_iid"]`. The request even asks for `fields` = "num_iid", which shows the API identifies items by that id. So the update either points at no item or at the wrong one.

The fix is to take `item_id` from `dr["num_iid"]`, trimmed the same way as the other fields, and fix the comment to match. I'm leaving `outer_id` and `item_no` as they are, since they should stay our code. I still need to check where `num_iid` is written back into this row after creation, and what happens when it is empty because the item was never published. A test should confirm that an update sends the stored `num_iid` as `item_id` and that the right remote item changes.